Tidy up some leftover noise. The preferences code passes file paths with a stray verbatim `@` in front of plain variable names. Elsewhere there is a redundant assignment and an unneeded cast. None of this changes behaviour, but it misleads readers. The code should read plainly without changing what it does.

In WritePreferences the XmlTextWriter is built from `@thisParent.preferencesXMLFile`. When loading preferences, `xmlDoc.Load` receives `@OpenFileDialog.FileName`. In C# an `@` before an identifier only lets a keyword be used as a name. Neither `thisParent` nor `OpenFileDialog` is a keyword, so the prefix does nothing. It probably looks like a verbatim-string habit misapplied to variables, and it suggests escaping is happening when it isn't. Dropping the `@` compiles to the same member access, and the paths reach the writer and loader unchanged.

The same stray `@` sits on `preferencesXMLFile` in the other file's loader, so I'm removing it there too. I'm also dropping a `dir = Drive + "\\osgeo4w"` assignment that the following if/else makes redundant, but only if that if/else sets `dir` in both branches, which I still need to confirm. Finally, I'm removing one `(double)` cast in the Atan call. The numerator is already double, so the division stays floating-point. A test only needs to confirm that saving and loading preferences still reads and writes the same file.